In the co-op room search popup, rooms whose host rank falls within the player's rank window are sorted behind rooms outside it. Players should see rooms with hosts near their own rank first, so the matching rooms come up at the top.

The popup builds a window from MainMenu.Header.rank, running from rank minus MinRank up to rank plus MaxRank, and sorts RoomList with a comparison delegate. That delegate turns each room into 1 if its FFORoom.HostPlayerRank is inside the window and 0 if not, then returns a - b. In ascending order this puts the 0s first, so rooms outside the window come ahead. The comment above says as much.

The fix is to return b - a so in-window rooms sort first. I also rewrite the comment to match. The window and its inclusive bounds stay the same. Values are only 0 or 1, so the subtraction can't overflow. List.Sort is not stable, so rooms within each group may still come out in any order. A test should check that with rank 30, MaxRank 5 and MinRank 10, hosts ranked 20 and 35 come before hosts ranked 19 and 36.